The per-connection handling of the relay (aktarıcı) session needs to be reorganised so that one routine owns a single connection's whole lifecycle and returns a final result code. The outer reconnect behaviour must stay exactly as it is now.

The outer loop currently works like this. It takes the lock, checks cancellation and moves the state to Baslatiliyor when needed, then calls DurumBildir if it did. It creates a fresh Baglanti and awaits AktariciOturumu with adres0, jeton0 and ct to get the final code nihai. After that it clears telefonBagli under the lock, raises "aktarici_koptu", and if bag.HazirGeldi is set it resets adim, yeniAnahtarSayac and sunucuHatasiUyarildi. I want the work for one connection grouped in its own routine, BaglantiDongusu, and the outer loop should only call it.

I am keeping the call shape the same: same Baglanti instance, same address, token and cancellation token, and an int result. That way the teardown, the disconnect event and the backoff reset driven by HazirGeldi need no changes. The real work is in the routine itself. It probably wraps or replaces AktariciOturumu, so any remaining callers of the old name need checking. A test should pin down three things. HazirGeldi resets the backoff counters only after a connection became ready. "aktarici_koptu" still fires on every exit. Cancellation still propagates through ct.